In the image catalog list, double-clicking an entry does not mount that image. Selecting entries and pressing Delete does not remove them from the catalog. Both are basic actions users expect from the list. Also, switching back to the image catalog should show its full contents, not a stale parent view.

The code-behind currently handles tree selection by passing the chosen ListViewModel to CatalogListViewModel.UpdateListView. It has nothing for the item list itself. ICItem probably already exposes MountImage and Remove, so the view only needs to call them. For a double-click I take the ListBoxItem's Content as an ICItem and use a null-conditional call, because containers that hold something else should do nothing. For Delete I act only on Key.Delete, copy SelectedItems.OfType<ICItem>() into a list first, then call Remove on each. Removing items probably changes the selection while I loop over it, and enumerating the live collection could throw. I set e.Handled so the key doesn't travel further.

In the view model, UpdateListView(ItemModel) currently sets ParentItemsModel before delegating. I'm adding a reset in UpdateListView(ListViewModel) that puts ParentItemsModel back to ItemsModel when the catalog VM is selected. That reset would overwrite the assignment, so the order has to swap: delegate first, then set ParentItemsModel. The XAML still needs the handlers wired up. A test should check that a multi-item Delete removes every selected image, and that selecting the catalog from the tree shows its root items.